The view no longer compiles. Its using directives and challenge checks refer to names that now exist in a different form. ChallengesPayloads is now a static class rather than a namespace, and the trivia-name challenge value is now called NameTrivia. The view needs to build again and keep its first-challenge tutorial behaviour.

Right now the view imports Velterel.Controller.ChallengesPayloads with a plain namespace using. It also compares _data.ChallengeData.ChallengeType, and the challengeType passed into OnVOTutorialComplete, against Challenge.TriviaName. Payloads such as those in ChallengesPayloads are now nested inside a static class, so a namespace import cannot find them. I switch to "using static Velterel.Controller.ChallengesPayloads", which brings the nested payload types into scope without qualifying each use. That matches what the sibling files do with ScreensEventPayloads, MiniGamePayloads and SocialEventPayloads. The enum member is renamed, so both comparisons must use Challenge.NameTrivia, including the one written as Model.Challenge.

The branch logic stays the same. GetIsFirstChallenge still gates the intro, and PlayTriviaNameIntro still runs after the tutorial. Any other code that still uses TriviaName needs a look. A test should confirm that the trivia-name challenge still triggers the tutorial and then the intro on a first challenge.